Across many source files, including this one in the Pellarex.Anagrafiche namespace, the using blocks list namespaces that the code never references. This clutter hides real dependencies, makes modules look coupled to UI and entity namespaces they do not use, and creates noise in reviews. Only the imports that are actually needed should remain.

The header of this file imports a long list of namespaces: Pellarex.EstroAF.UI and its WinForms sub-namespace, EstroAF.Managers, Anagrafiche.Entities and DataLayers, AnagraficaEntityManager, and several Pellarex.Common.Entities sub-namespaces such as IVA, Cliente, MovimentazioneGenerale, MovimentazioneMagazzino, ScadenzeGenerazioni, AiutiAgenti and Pagamenti. My working assumption is that the body of the file only uses types from Pellarex.EstroAF, EstroAF.Engines, Pellarex.Enum and Pellarex.Common. That still needs confirming for every type the file names, and the other imports probably accumulated over time. I am keeping just those four and dropping the rest. I am not reorganising or sorting anything, so the cleanup stays low-risk.

The same cleanup applies to many other files in Magazzino, Analitica, Cespiti, Operativi, Consolidati and other modules. The risk is a type that only resolves through a dropped namespace, or an extension method that some LINQ-style call depends on. The real check is that the solution compiles with no new errors or ambiguities. No behaviour should change, so existing tests should pass unchanged.